The mailbox-reading method in the backup presenter is spelled "ReadMaibox", a typo that appears at its call site and in the name it writes to the error log. This makes the code harder to search and makes log entries look wrong. A couple of locals are also poorly named: "temp" in the destination-folder routine that finds a free path, and "event1" in the export wait loop. I want these names corrected and made descriptive so the code and logs read clearly. Behaviour must stay exactly the same: same folder naming, same waits, same logging apart from the corrected method name.

Today the presenter has an internal method ReadMaibox(object p_ObjThreadData). It is called from the login/read path after p_ReadThreadData is filled with the user name and password. When it catches an exception it logs under "Manager" with the method label "ReadMaibox", for both the message and the stack trace. The folder routine builds a candidate path in a local called temp. It starts from f_strDestPathUser and, while a directory or file with that name exists, appends "(" + ++value + ")" with value starting at 1. The first suffix tried is therefore "(2)". The consumer loop that waits for the user queue to fill calls WaitOne(500, false) on a ManualResetEvent named event1.

I'll rename the method to ReadMailbox and update the call site plus the two log labels, so the logs match the real name. It is internal, so other files in the same assembly could reference it, perhaps as a thread start delegate, since the parameter is typed object. I'll search the whole project for "ReadMaibox" before finishing, because a leftover reference would break the build. The log label is just a string, so it has to be corrected by hand; the compiler won't catch it.

I'm keeping the local renames purely cosmetic. temp becomes strNewPath and event1 becomes objWaitEvent, which fits the existing prefix style such as strings starting with str and objects with obj. I won't touch the loop logic, so the suffix order stays as it is. The loop still checks both Directory.Exists and File.Exists, and IsChanged = true and the final CreateDirectory stay where they are. The wait keeps its 500 timeout and its queue-empty and Constants.IsExporting conditions. Nothing ever signals the event; the loop simply polls. I'm leaving that alone because changing it is outside a rename.

For tests, the behaviour should be identical. A test should confirm that the folder routine still returns f_strDestPathUser when the path is free. When the path exists, it should return the "(2)" variant, then "(3)", and create that directory. A test on the read path should check that an exception inside ReadMailbox logs with the label "ReadMailbox". A clean build confirms no caller still uses the old name.